The guide panel has two readability problems. The field holding the currently shown text bubble has an `m_i` prefix, which in this codebase marks an integer, but the field is an object. The renderer sorting order is computed from a bare literal 5 times the layer spacing, so it is unclear that the 5 means the guide layer. The panel should read honestly and keep the same behaviour. This matches the wider naming and magic-number tidy-up going on across the UI code.

In GlobalGuidePanel, the field m_iCurrentItem holds a ShowTextItem. SetTextInfo hides the previous item, looks up the new one in m_dictTextItem by TxtBGShape and calls ShowText on it. HideTextInfo calls Hide on it. The `m_i` prefix is used elsewhere for ints such as m_iTextTimeID and m_iLayerSpacing, so it misleads here. I'm renaming it to m_currentItem. It's a private field, so the only references to update should be the declaration and its uses in SetTextInfo and HideTextInfo, though a quick search for any other uses is cheap. HideTextInfo still dereferences the field without a null check, and the rename doesn't change that.

The renderer loop sets sortingOrder to 5 * m_iLayerSpacing + 1, which puts particle or mesh renderers just above the guide panel's own layer. The 5 clearly means "the layer this panel lives on." The readable fix is to use DaldeTro.PanelLayer.Guide cast to int instead of a new local constant, because the enum is where panel layers are meant to be defined. This only keeps behaviour if PanelLayer.Guide equals 5, so I need to confirm its value before relying on it. If it differs, the sorting order would move and the guide effects could render under or over the wrong panels.

Neither edit should change runtime behaviour. That matches the sibling edits, which rename variables and swap magic numbers for enum values. For testing, the useful check is that the renderers under the guide object still get sortingOrder Guide * spacing + 1. It is also worth checking that calling SetTextInfo twice with different shapes hides the first bubble and shows the second.